The build stops on the white and tinted Color values that the sprite drawing code creates. The lines that build a Color from literal channel numbers plus an alpha cast to byte no longer compile cleanly: the compiler cannot choose which Color constructor is meant. This file has four such places, in the page, frame and fixed-length bar drawing paths. Other files that build colours the same way have the same problem. I want these calls to compile again, with no change to what is drawn. The tint stays white, and alpha still maps 0–1 to a byte, so 0.5 gives 127.

Each of these draw routines makes its tint with something like new Color(255, 255, 255, (byte)(_Alpha * 255)). The first three arguments are int literals and the last is a byte. The Color type probably has both an all-int and an all-byte four-argument constructor. If so, both fit this call. The int one is an exact match on the first three arguments and only the alpha needs a byte-to-int widening. The byte one matches the alpha exactly, and the literals convert as in-range constants. Neither is better on every argument, so the compiler probably reports the call as ambiguous. That would explain why only these mixed calls fail.

The smallest fix that keeps behaviour is to make every argument the same type. I could drop the cast on the alpha and pass an int. But the comment here says alpha is converted to a byte, and the other call sites pass byte values such as m_KeyAlpha.m_Alpha cast to byte, or nAlpha. So I'll cast the literal channels to byte instead, giving (byte)255 three times, and leave the alpha expression alone. That selects the byte constructor without doubt. The values are identical: 255 fits in a byte, and the byte alpha is already in range, so no clamping differs.

The same pattern has to change wherever it appears. In this file that means the page draw, the two frame draws and the bar draw that takes _Len. Elsewhere it covers the key-frame animation tints, the red pulsing colour in the world code, and the mid-grey decal tint at 128. I still need to check that nAlpha really is a byte there, since the cast on the grey channels only helps if it is. The test is mainly that the project compiles. After that, a quick run should show a half-alpha sprite still drawn at alpha 127 with a white tint.